If either program is started with a switch at the end of the command line that has no value, such as a trailing "-f", it fails with an unhandled error and no clear exit code. Both programs should report the problem and exit with 1.

Both Main methods call ArgumentsReader.Read directly. That reader probably throws when a switch has no value after it, and nothing catches the exception, so the process crashes before any of the later checks run. Those later checks cover missing switches and share exit code 13. A malformed command line is a different failure, so it gets its own code, 1. The simplest fix is to wrap the Read call in each Main. The catch shows the exception message in a "Niepowodzenie" message box and returns 1. This matches how the programs already report other failures, and it avoids teaching the reader a new error path.

The test should drive both entry points, through App and through Helpers.Run with Program.Main. It passes otherwise valid switches and ends with a bare "-f". It should then assert that each returns 1 rather than throwing. I still need to check how the test helpers handle the message box so the test does not block.